In the OCR box view, the field that holds the currently highlighted word is named `_ocrWord`. The click handler also takes a parameter named `ocrWord`, so the two names differ only by an underscore. That makes the selection logic hard to read: it is easy to confuse "the word that was clicked" with "the word that is already selected" when comparing, dimming or reassigning. The field should get a name that says plainly that it is the selected word, matching the German naming used elsewhere. Behaviour must not change: clicking, toggling, the cancellation path and opacity handling should all work exactly as they do now.

Right now `OCRKasten` keeps a `Dictionary<OCRWord, Rectangle>` plus a single `_ocrWord` field. When new lines are laid out, the field is reset to null, because a word selected among the old boxes is not among the new ones. The click handler first picks a `KastenClickedAktion`. If nothing is selected, or a different word is selected, the action is `Hinzufuegen`. If the clicked word is the same reference, it is `Entfernen`. The handler then builds `KastenClickedArgs` and returns early if `Cancel` is set. Otherwise it changes opacities. It raises the clicked box to `RectangleAktuellSelektiertOpacity` and drops the previous one back to `RectangleOpacity`, so only one box is highlighted. The problem is purely one of naming: `_ocrWord` versus `ocrWord` inside `ReferenceEquals` and inside `_rectangles[...]` lookups makes it easy to index with the wrong one.

I'll rename the field to `_ausgewaehltesWort` and leave the parameter alone. The parameter is the clicked word, and its type name already describes it well. Renaming the field is the smaller change and it states what the field means. I'm not touching the redundant branches, such as the trailing `is not null` check that is always true at that point. The goal is a rename with no behaviour change, and changing control flow would mix concerns. Every use has to be updated: the declaration, the reset in the layout method, and all reads and writes in both branch blocks. Missing one would not compile, so the compiler catches that. A similar naming cleanup happens alongside in `BilderService`, where the constructor parameter becomes `sichereLokaleDatenService`.

Existing tests should keep passing as they are. The tests worth having cover three things. The first is toggling the same word: the action is `Entfernen` and the opacity goes back to `RectangleOpacity`. The second is switching between words: only the new box keeps the stronger opacity. The third is cancellation: with `Cancel` set, neither the selection nor any opacity changes.